Creating a placeholder token with no preceding token but a valid following token currently crashes with a null reference, even though the constructor's argument check accepts that case. A placeholder at the very start of a token stream, with nothing before it, should be built. It should take its position and channel from the following token and carry empty text, so parsing and tree rewriting can continue.

The constructor throws ArgumentNullException only in some condition above, probably when both neighbours are null. So a null precedingToken with a non-null followingToken passes the check. InputStream already falls back to followingToken. Channel, Line and CharPositionInLine, though, read precedingToken directly, so that call dies right away. The text branch for a non-null followingToken also casts precedingToken to CommonToken and reads StopIndex, which would fail the same way. The current comment even says the null-preceding case fails.

I'll extend the pattern InputStream already uses. Each of Channel, Line and CharPositionInLine takes the preceding token's value when there is one and the following token's value otherwise. With only a following token, the placeholder sits exactly at followingToken.CharPositionInLine, with no offset added. There is no gap to cover, so Text becomes string.Empty rather than a substring. The branch where followingToken is null stays as it is. That path still uses precedingToken, which the argument check presumably guarantees is present; I should confirm that. The comments need updating to match.

A test should build a placeholder with a null preceding token and a CommonToken after it. It should assert that the channel, line and column match the following token and that the text is empty. A second case should confirm the normal two-token behaviour is unchanged.